The PDF header handlers for the honor roll and the student report keep their two logos in fields called `logoi` and `logoc`. From those names you cannot tell which logo goes on the left of the header and which goes on the right. You have to trace the constructor and the cell order to work it out. I want the fields in both header handlers named for their position in the header, so the layout code explains itself. The output must not change at all.

In `HeaderCuadroHonorPdf`, the constructor decodes the first byte array into `logoi` and the second into `logoc`. Each page event scales both to fit 40×40. `logoi` goes into a 5-row cell aligned LEFT that is added first. `logoc` goes into a 5-row cell aligned RIGHT that is added after the first title cell. The existing comment already says the right logo lands in column 3 only because it is added third. So the real meaning of these fields is left and right, but the names hide that. The suffixes "i" and "c" are unclear; they may stand for something like izquierda and some other word, but I can't confirm it. `HeaderEstudiantePdf` has the same pair of fields used the same way, so I'm renaming them there too to keep the two handlers consistent.

I'm choosing `leftLogo` and `rightLogo` because the code already makes position the defining fact. The LEFT/RIGHT alignments and the cell-order comment both point that way. I'm not naming them after what each image probably depicts, such as the school or a ministry, because I can't check that. Position is what the layout depends on. The constructor parameters `logo` and `logo1` are also vague, and callers may bind them by position, so I'm leaving the signature as it is and changing only the private fields.

This is a pure rename of private fields. Every read and write of them happens inside each class, so nothing outside needs updating. The scaling, the alignment calls, and the order of `AddCell` stay exactly the same. A reasonable check is to render both reports before and after and compare the header pages. The left logo should still be at the left, the right logo in the third column, and both scaled within 40×40 on every page.